Several libraries in this assembly each carry their own hand-written copy of the VB "My" scaffolding: a static MyProject holding Computer or Application, a MySettings with its Default singleton, and a MySettingsProperty. M5FlashLib and LibM5FlashUsr even duplicate the same Path_Firmware user setting word for word. The copies drift apart and every fix has to be made in several places. The plumbing should be shared, so that each library declares only what is specific to it. Existing calls such as My.Computer and My.Settings.Path_Firmware must keep working.

Right now M5FlashLib.My defines a static MyProject that holds a MyComputer singleton, a trivial MyComputer subclass of Computer, a MySettings derived from ApplicationSettingsBase with a Synchronized defaultInstance and a Path_Firmware user-scoped string, and a static MySettingsProperty returning MySettings.Default. LibM5FlashUsr has the same MySettings with the same Path_Firmware, and LibDownloadRenrorix repeats the singleton boilerplate around its own settings. This is pure duplication.

I'm moving the shared parts into a global My namespace. An abstract MyProject exposes static Computer and Application. A generic MySettings<TSettings> owns the Default instance. MyFirmwareSettings<TSettings> adds Path_Firmware, and MySettingsProperty<TSettings> returns Default. Each firmware library then only declares sealed subclasses: MyProject : global::My.MyProject, MySettings : MyFirmwareSettings<MySettings>, and MySettingsProperty : MySettingsProperty<MySettings>. The static members are inherited, so M5FlashLib.My.MyProject.Computer keeps resolving. Its type becomes plain Computer instead of MyComputer, which should be harmless because MyComputer added nothing.

I use the curiously recurring generic instead of one shared settings class on purpose. ApplicationSettingsBase keys its section on the concrete class name, so each library keeps its own Path_Firmware value and existing user.config entries should still line up. The type is still called MySettings in each library's namespace, but it now sits under a generic base, so whether the section key stays the same needs a check. Other callers of MyComputer or of the old partial MySettings probably need a look, because MySettings is no longer partial. To test this, set Path_Firmware through My.Settings in both firmware libraries, save, reload, and confirm that the values stay separate and that the defaults are empty strings.